The Gumbel maximum-likelihood fit goes wrong on skewed series. Its root search on the scale parameter can run off below zero instead of finding the real solution. That gives a wrong fit or no fit at all. The fit should converge on the true estimates.

In dist_GUM the MMV fit brackets the scale alpha for its root search. The bracket starts at x1 = 0 and x2 = 100 times the MOM scale. At x1 = 0 every Exp(-x/alpha) term underflows, so the function evaluates to 0 there. The bracketing then probably slides below 0, which is not a valid scale, and the fit fails or lands on a nonsense root. My fix moves x1 to 0.1 times the MOM scale. That is strictly positive but still far enough below the usual solution. I keep x2 as it is. A constant sample still gives a MOM scale of 0, so x1 = x2, zbrac throws, and the fit goes to the Catch as before. I will update the comment to say all of this.

For the test, I load skewed.txt, recalculate, and assert that the GUM MMV fit succeeds. I then pin the parameters against values solved separately from the likelihood equations: alpha = mean − Σx e^(−x/alpha) / Σe^(−x/alpha), and u = alpha ln(n / Σe^(−x/alpha)). Those give p(1) = 36.798 and p(2) = 100.193, checked to 3 decimals.